A resolution level can only report the name of its key column as a string, and that string is empty when there is no key. Callers need the key itself, as a database key carrying both a name and a column. An audience also needs a way to override the key a level resolves on, and that override must survive when the level is copied.

Today ResolutionDatabaseKey is a read-only string taken from _resolutionKey's ColumnName, with string.Empty when there is no key. Code that wants to resolve an audience on a different key has no place to put that key. Code that needs a DatabaseKey object has to rebuild one from the bare name. I am making the property a nullable DatabaseKey with a setter, backed by a new private field. When nothing has been set, the getter builds a DatabaseKey whose Name and DatabaseColumnName are both the key column's name. When there is neither a set key nor a resolution key, it returns null rather than an empty string.

Copy() has to carry the field across, or copies quietly drop the override. I copy the backing field and not the getter's value, so a copy with no override still derives its key from _resolutionKey. Every caller of the old string property will break and needs a look: empty-string checks turn into null checks, and name uses turn into .Name. Tests should cover the derived key, the override winning, null when neither exists, and Copy preserving the override.